On the single detail item, the favourite button and the price display area are not set up. The button has no picture to show whether the item is a favourite and is not linked to the detail view. The price area is not linked and has no appear animation. Both should work like the other animated parts.

The setup routine already builds each panel's MaskBG the same way: it adds a CanvasGroup to the child, then adds a UiappearAnmiEvent and passes it to Set on the panel. After that it handles the branding and price toggles. Nothing in it touches the AddFavBtn or showPriceGame children of "SingleDetailItem", so the detail object's fields for them stay empty. I'll add them before the toggle loop. AddFavBtn gets an Image, because the button shows its favourite state through its picture, and then a Button. I put the Image first so the Button probably takes it as its target graphic. I pass the Button to Set on detail through GetComponent<Button>(). showPriceGame follows the MaskBG pattern: CanvasGroup first, which the appear animation probably needs for fading, then the UiappearAnmiEvent goes to detail.

I still need to check how Parts behaves if a child is missing or the routine runs twice, since that could fail or add duplicate components. A test should confirm that detail's AddFavBtn refers to a Button whose object also has an Image. It should also confirm that showPriceGame refers to a UiappearAnmiEvent on an object that has a CanvasGroup.